The face icon misbehaves in three ways. Resetting an icon that has no non-element frame assigned throws a null reference. An icon whose image is already cached can stay blank when shown without a master icon. Requesting a new card while the previous image is still loading leaves the old request running. Icons should reset cleanly with or without that frame, show cached images right away, and drop superseded loads.

In both reset branches, `m_NonElementFrame.enabled = false` runs with no null check, unlike the code after them, which guards `m_MasterIcon`. The comment there even says this path expects the frame to be assigned. Icons set up without that frame therefore throw. I'll wrap both assignments in a null check rather than require every prefab to assign the frame. In the branch where `m_MasterIcon` is null, `LoadImage(card_no)` runs before `m_BG`, `m_FaceImage`, `m_FaceFrame`, `m_ArmyIcon`, `m_IsFaceImageDone` and `m_Widget` are reset. The comment in `LoadImage` says it calls Update at once so an asset that is already finished or failed is handled. That immediate Update probably turns the face image on and marks it done, and the resets that follow then undo it, leaving a blank icon that never recovers. Moving `LoadImage` to the end of the block lets it see the reset state and apply the result last.

In `LoadImage`, `obj_load_no` and `m_Objects` are overwritten with no cleanup of a request still in flight. Before loading, I'll call `Global.assetBundleManager.Unload(obj_load_no)` when `m_Objects` exists and is not yet done. I leave finished loads alone, since unloading them here could probably free assets still in use. Whether the manager's `Unload` accepts an in-flight handle still needs a look. Tests should cover a reset with the frame unassigned, a cached card shown with no master icon (the image must be visible), and two quick `LoadImage` calls (the first request must be unloaded).